The options window has no readout of the settings actually in effect: sound and music volume, sensibility and whether the tutorial is on. A label should show them when the window opens and refresh after each change, so users and testers can see what is applied.

Today OptionsController only reacts to its controls. OnSoundChange writes Options.sound and pushes the value to AudioListenerController.instance, and the shared save path puts the key into Saver and saves it. Nothing reports back what ended up in use. I want a UILabel field and a private method that writes one line with AudioListenerController.instance.soundVolume, its musicVolume, Options.sensibility and Options.tutorialActive. I read the volumes from the audio controller rather than from Options, because the controller holds what is really applied. That value could differ from what was requested, for example if it clamps.

I call the method from OnEnable so the label is right each time the window opens, and again at the end of the save routine, since every handler probably goes through it. If the label is never assigned this throws, so the scene setup code has to wire the label into the MainOptions window. OnEnable also needs AudioListenerController to exist already. It lives on the System object, which is created first. A test should open the window and check the text, then change each slider and the checkbox and check that the text follows.